The line splitter turns doubled quotes inside a quoted field back into single quotes in three separate places: where a field ends at a separator, where it ends at a comment, and where it ends at the end of the line. Each copy writes the rule slightly differently, and only some check whether the field was quoted at all. I want one consistent rule for all three endings, so they cannot drift apart.

Today the splitter unescapes quoted fields by calling Replace on the substring wherever a field closes. At the separator and at end of line, the Replace is guarded by chQuote != '\0'. The separator branch also resets chQuote to '\0' inside that guard. The comment branch, in the quoted state, calls Replace with chQuote and no guard at all. In that branch chQuote is probably always set, but nothing in the code says so. If it were '\0', the call would collapse pairs of NUL characters in the field. The rule is also written out three times, so a fix made to one ending is easy to miss in the others.

I'll move the rule into one small private static helper. It returns the item unchanged when the quote is '\0' and otherwise replaces each doubled quote with a single one. All three endings will call it. In the separator branch I'll reset chQuote unconditionally, which behaves the same as before because the reset only ever changed a non-zero value. The substring bounds, including the iJitter adjustments and the extra -1 that drops the closing quote before a comment, stay exactly as they are. A test should cover a field with doubled quotes ended by a separator, by a comment and by end of line. It should also cover an unquoted field, which must come back unchanged.